When DBApp fails, for example because the source file cannot be opened or an error is raised partway through the append, the error handler closes the temporary source area but leaves the current selection pointing at whatever area was selected last. Callers then find a different work area selected than the one they started with. After an error, DBApp should leave the caller's original work area selected, the same as on success.

DBApp saves the caller's selected area into a local, nSourceWorkArea, at the start of the guarded block. It then opens the file to append from in another area, tracked as nCurrentWorkArea. In the recover path, if nCurrentWorkArea is nonzero, the handler selects it and calls DBCloseArea. It then sets FuncSym to DBAPP and evaluates the error block. It never selects the caller's area again, so after a failure the selection is left on whatever area was current when the error happened.

The local is declared inside the try, so the handler cannot see it. I'll hoist it next to nCurrentWorkArea, initialise it to 0U, assign it from VODBGetSelect() inside the try as today, and call VODBSetSelect((int) nSourceWorkArea) after the conditional close and before the error block is evaluated. That way the error block also runs with the caller's area selected. One edge case is a failure raised before VODBGetSelect() runs. Then the value stays 0, and whatever VODBSetSelect(0) does in that case probably needs a look. A test should trigger a DBApp failure, such as a missing source file or a bad field list, under a known selected area, and check that VODBGetSelect() returns that same area afterwards.